Several methods in the encryption helper and related classes declare a local variable only to hold a value and return it on the next line. This adds noise and reads like a static-analysis warning. The methods should return their values directly, with behaviour unchanged.

In the encrypt method, `cipher` is declared before the `try`. It is assigned from `Convert.ToBase64String(mStream.ToArray())` inside the memory-stream `using` and returned after that block closes. The decrypt method does the same with `text`, which starts as `string.Empty` and gets `sr.ReadToEnd()`. Each of these locals exists only to move a value past the closing brace of a `using`. Returning from inside the `using` is just as correct, because the stream still gets disposed.

One ordering detail matters in the encrypt path. The base64 conversion runs after the StreamWriter's `using` has closed, so the crypto stream has been flushed. I keep the return at that same spot and do not move it into the writer's block. The early `return ""` guards and the catch paths stay as they are. The same cleanup applies to the view model's error message, the zip helper's `d` alias, and `SaveCsvFile`'s `isResult` flag. A round-trip encrypt/decrypt test should pin the output down.